The report builders read server JSON through the small reader helpers in the reports namespace, and every call has to be written as J.S(l, "name"), J.D(l, "salesValue"), and so on. Nested reads such as J.S(J.O(r, "party"), "name") are hard to follow, and the long row-building code in the layouts repeats the J. prefix everywhere. I want to be able to call these readers directly on a JsonElement, and chain them, for example r.O("party").S("name"). Every existing J.X(e, n) call must keep compiling and behave exactly as it does now.

Today J is an internal static class with short readers: Has, S, D, DN, I, B, G and O, plus others such as A. Each takes a JsonElement and a property name as plain parameters. They share one rule. If the element is not an object, or the property is missing or the wrong kind, they give a neutral value instead of throwing: "" for S, 0 for D, null for DN and G, false for B, and default(JsonElement) for O, whose kind is Undefined. The readers are only awkward to call. Their behaviour is fine.

The smallest fix that allows chaining is to mark the first parameter of each reader with this, which turns them into extension methods on JsonElement. J is already a non-generic, top-level static class, so that is allowed. The static call form J.S(l, "x") still compiles and binds to the same method, so none of the existing report code has to change at once. The row-building code in the other layouts can move to the shorter form gradually. I prefer this to writing a wrapper type around JsonElement or adding new instance-style helpers. A wrapper would mean converting every element at the call sites. Duplicate helpers would split the reading rules across two places. The bodies stay as they are. I still calls D(e, n) statically inside its fallback, and that keeps working.

On name clashes: JsonElement's own instance members, such as TryGetProperty and GetProperty, do not use these short names. Even if one did, an instance member wins over an extension, so an existing call could not be rebound silently. Callers need the reports namespace in scope to use the new form. Code outside that namespace does not see the methods as extensions, and the class stays internal. Chaining depends on O returning default(JsonElement) when the property is missing. The Undefined kind then fails the Object check in every reader, so r.O("missing").S("x") gives "" and does not throw. That is the main edge case the change relies on. The other readers in the class, such as A and any others between these, still need a look so the set is consistent. Otherwise a chain ending in A would not compile.

Nothing else has to change for correctness. The builders can be migrated file by file. While doing that I should keep an eye on renames that are happening in parallel, such as the row parameters alert, meta and parent.

Tests should check that each reader gives the same result when called statically and as an extension. They should cover a missing property through a chained O on both an object and an Undefined element. They should also confirm the documented quirks still hold: I truncating 2.7 to 2, B rejecting the string "true", and G giving null for Guid.Empty.